When the program starts with a cell-providers folder from an older version that holds a provider the user added, the upgrade step fails: it indexes past the built-in provider list. The older folder should be brought up to date instead. Built-in presets should get their own-number request, and user-added providers should keep theirs.

When the folder's version is below 2, the loader walks ProvidersColl with a running index and copies UssdSelfNumber from CellProviderTypes.List[i] into each item, then saves it with ProviderConfigSave. The existing comment admits that List[i] goes out of range once the folder holds more providers than the built-in list. That is the case as soon as a user has added their own. I guard the copy with i < CellProviderTypes.List.Count. Entries past the built-in list keep whatever UssdSelfNumber they already carry, and every item is still saved. Matching by name or Id instead of position would be another option. But the existing logic is positional, and I am keeping the fix minimal. I am not redesigning the matching.

A test should write a version-1 folder with the presets saved without an own-number request, plus one extra user provider with its own value. It then re-runs the type initializer, as happens at the next start. It should check the count, that a preset such as МТС gets its own-number request back, that the user provider keeps its own, and that version.txt ends up at CellProvidersVersion.